The combat tests cover basic fights and drops, but several paths a player reaches in every playthrough have no automated checks. These are using and assigning a learned skill, being poisoned by an enemy, falling and taking the game-over route when no ad is available, beating a floor boss, and beating the last boss through the ending and credits. Regressions there would go unnoticed until someone plays that far. I want tests that drive these flows through the real UI and confirm the visible results and the saved state each one leaves behind.

The combat test class already has helpers that do most of what I need. Enter places the hero in a dungeon at a given position, optionally with a third number. Foe looks up an enemy, Run feeds UI scripts like "click X.y" or "wait N" and returns a log, Shown reads a named text, Live finds a running component, and Turn advances a turn with an action. The missing piece is scenarios. I should drive them through clicks rather than calling game methods directly, because then the button-to-manager wiring is tested too.

For skills, I give the hero ABILITY-HEALING and ABILITY-SLASH in the Dungeon1-3 boss room. Then I open the status UI, go to equipment, then skill, and touch Slot1, which should show "Power slash". Using it should hurt Boss1, leave the hero at 90 SP, and put ASKILL-POWERSLASH on a cooldown of 30. Then I drop SP to 5 and try again, which should show the CANTSKILL-SHORTSP text. Last, I open UISkill in "SET" mode, pick Slot1 and assign it to position 2, and check hero.skill[2].

Poison needs the hero to be hit by a biting enemy in Dungeon12-1. Enemy behaviour is not deterministic, so I stay for up to 10 turns and stop as soon as the POISON level is non-zero. Then I assert level 1 and that the first status icon's sprite is status_poison. I read the sprite off a host object named "status0" with a small helper. Applying the status probably loads a "Prefab/Status/POISON" resource, and the test host's Scenes registry has no entry for it. So I also need to register one there: a bare GameObject tagged StatusEffect. Without it the status most likely never appears.

For the game-over route I use a small helper that sets HP to 1 and stays, up to 10 turns, until UIGameover exists. Then it waits so the screen's buttons are ready. With no ad available, choosing to watch a movie and confirming should log "広告なし: GAMEOVER" and show the errormovie2 info text. After a short wait the hero should be back in Town1, showing "Starting Town", with no leftover Curtain objects. A stuck curtain would leave the player on a black screen, so that last check matters.

Boss clear and the ending use melee turns toward direction 0, again capped at 10, until UIClear or UIEnding appears. For the floor boss I check the BOSS-DUNGEON1 event flag, the EVENT-KEY0 item in the bag, and a CHEST-BOSS event at 16,20. I also check the clear screen's texts, "Cave of Beginnings" and "Old key". After its button is pressed, UIClear should be gone and the dungeon should not be stuck mid-turn (isturn false). For the last boss I let the ending run, press finish, and expect the title plus the BOSS-DUNGEON12 flag. Then I start the Ending scene by itself: after 15 seconds the role text should read "Program", and a tap after the rest should return to the title.

The turn caps are the main edge case. They keep a failing scenario from hanging, and the assertions after each loop then report the failure clearly. The fixed wait values are whatever the screens need to settle, and I keep them explicit in each script so any timing assumption is visible. Each test should pin down both what the player sees and the persistent state: flags, items, chest events, skill slots and cooldowns.